In the single-plan creation dialog, the Pick Start Station and Pick End Station buttons misbehave. The modal dialog is hidden so the user can pick a line in the drawing, and this seems to upset the dialog's modal state while its transaction is still open. The pick should leave the dialog open and modal, and it should come back reliably even if the pick is cancelled or fails. Separately, the default output file name (corridor name plus "_Plan.dwg") points at the wrong folder and should sit in the intended drawing folder.

Both pick handlers call this.Hide(), run Utilities.PickLine, fill the station text box if a line came back, and then call this.Show(). The comment in the load path says the dialog is modal and runs while the transaction is still open, and the transaction is committed only after the dialog closes. In WinForms, hiding a form shown with ShowDialog probably ends its modal loop. Control would then return to the caller and the transaction could be committed early, while Show() brings the form back as modeless. The default file name has a related problem. It strips the last backslash segment off DwgPath before adding the corridor name. If DwgPath already holds the target folder, as I expect, the file lands one level too high. So I'll join DwgPath directly with "\\" and the corridor name plus "_Plan.dwg".

The AutoCAD way for a modal form to hand control to the editor is Editor.StartUserInteraction(this). It hides the form and restores it when the returned EditorUserInteraction is disposed, and the modal loop stays intact. The sibling dialogs in ExportPavementTable, the corridor picker and EarthWork are moving to the same call. There, Dispose is called directly after the pick. I'd rather wrap the pick in a using block here. If PickLine throws, the dialog still comes back, and it is restored before I touch StartStationTextBox or EndStationTextBox. I get the editor from DocumentManager.MdiActiveDocument.Editor because the namespaces this file already uses give it to me.

When PickLine returns null because the user cancels or picks something else, the text box stays as it was. The interaction is still disposed, so the dialog comes back. After that comes the existing logic: Modified is set to true so the value goes through ValidatingStationTextBox like typed input. That logic stays, because setting Text from code clears Modified. The start and end handlers should stay symmetric.

A test should check several things. Picking a start or end line leaves the dialog modal and still open. The transaction is not committed until the dialog closes. Cancelling the pick brings the dialog back with the old station value. A picked value is still validated against the other station. The default save path should also be pinned to DwgPath followed by the corridor name and "_Plan.dwg". The other pick-and-return dialogs in the project probably need the same check.